The control mode and the reversed-touch setting that a player picks in the menu should carry into the house scene where the nights are played. These choices now live in a plain LevelLogic object that is created before the menu and kept across scenes. The camera controller should read that object. When the house scene is opened directly without it, the controller should still fall back to its serialized mode.

Right now the camera controller looks for DALVERO.LevelLogic.instance in two places. The first is the setup path. It calls MergeScreenManager.Initialize first, then either returns early and keeps the serialized mode, or copies mode and reverseControls from the instance and calls SetMode. The second is later, after peekStickButton and optionsButton are found. There, a null instance means SetMode was deferred and is applied now. The player's choices now live on a LevelLogic in the global namespace. It holds mode and reverseControls and is created once by InitializeSystem with DontDestroyOnLoad. So both lookups have to point at that type.

I am changing only the type reference and leaving the control flow alone. Both null checks must keep agreeing, or SetMode would run twice or not at all. I still need to check that no using DALVERO leaves the bare name LevelLogic ambiguous. I also need to check whether any other caller, such as ReticleFiller's ll, still reaches the old type. A test should start the house from the menu with a non-VR mode and reversed touch, and confirm the controller uses them. It should also open the house directly and confirm the serialized mode is applied in Start once the buttons exist.